There is no test coverage today for setting up a Windows-authenticated user who is restricted to a single organisation. An administrator should be able to create such a user in Application Settings: enter a domain login, a name and an email, choose "restrict organisation access" and tick exactly one company. After saving, the user should be stored with Windows authentication on and the restriction on. When that user opens the main form, the filing-company dropdown should list only their own company, not companies tied to other restricted users. This should be covered by a test so it cannot silently break.

The existing tests drive the real forms through the Ui helper on a UI thread. They reach controls by field name, such as drpAppUserName, grdRestrictedOrg, BtnSaveUser and lblMessage, and read state back through Norderio_eTariffDataContext. No test yet covers the case where the restricted user signs in through a Windows domain login. In that case the offered companies depend on userorganizations rows filtered by user, and if the filter is keyed wrongly, a new user could inherit another user's organisations. That is the gap I want to close with a test, instead of hand-checking it in the UI.

For the setup I create two companies with WizardTests.NewCompany. The first, the decoy, is linked to Program.CurrentUser through a userorganizations row. The second is the one the new user is allowed to see. I build the login from the company id under the NORDERIO domain so it stays unique between runs. On the form I fill the user fields, switch on radRestrictOrg, find the grid row whose company_id matches the new company, set selected_column to true, click save, and expect "User updated successfully." in lblMessage. Then I load the saved user by login_id into Program.CurrentUser, open MainForm, and assert that DrpFilingCompany offers exactly one item, the new company. The decoy must not appear.

After the UI run I also assert win_auth_set and restrict_org_access on the loaded user. This pins down that a domain-style login is recognised as Windows authentication and that the restriction flag is saved. The test replaces Program.CurrentUser and does not restore it, so this probably needs a look in case other tests depend on that global. Only the test file needs to change, unless the test turns up a real bug.